The generic "not boolean" data transformation changes nothing today: the value it produces is whatever the base transformation class gives. A field mapped through it should come out as the logical negation of its source flag. Imported data otherwise carries these flags inverted, or at least not negated.

GenericNotBooleanDataTransformation derives from DataTransformationBase and has no TransformValueImpl override, so values are transformed entirely by the base. The class comment even says so. The name promises a negation that never happens. Other transformations in this area (the GEMS seconds-to-DateTime and selection-set ones, and the referenced-ID and enumerated ones) are getting their own TransformValueImpl too. The fix here is the same kind: override it and return the negation of Convert.ToBoolean(sourceValue).

Convert.ToBoolean turns null into false, so a null source becomes true. I state that in the class comment rather than hide it. DBNull is not handled separately, and Convert.ToBoolean probably throws on it, as it does on a string that is not a boolean. That needs a look at what sources feed this transformation. It also needs System imported.

Tests should pin down that true gives false, false gives true, that 0 and 1 become true and false, and that null gives true.